In BackendInterface, the public helper that fills an outgoing A8_CMD with the current user's id and key is named `F`. The name says nothing about what it does, so readers of the S_CMD builders and any other callers have to open it to understand it. It should have a descriptive name, with behaviour left exactly as it is.

Right now `F(ref A8_CMD a)` writes `m_User_info.user_id` into `a.user_id` and sets `a.key` to the UTF-8 bytes of `str_key`, possibly among other things. The three S_CMD overloads all call it first, then build a CMD with the given `cmd_id`. The generic overload also attaches a payload when `p` is not null, and the byte-array overload sets `cmd_parameter`. The helper stamps the per-user envelope onto the message, so I'll call it `StampEnvelope`. I'm renaming it rather than inlining it into each overload because it is public and shared by three paths. Inlining would copy the field assignments three times, and a future field could then get missed in one of them.

Because it is public, other classes in the project might call `F` directly. I need to search for those call sites and rename them too, and watch for a same-name `F` elsewhere that is a different member. Nothing changes at runtime. A test only needs to check that an S_CMD call still produces a message whose `user_id` and `key` match the current user info.